The collectibles monster mini game page no longer builds against the current interval-action and monster-data types. The values it hands on are of types that its hit callback, progress-bar animation and coin count-down no longer accept. The same problem hits the Lantavex Journey mini game. The page should compile again and behave as before: hits report their duration in whole milliseconds, the progress bar fills in step with each hit, and the reward counts down from the monster's coin reward.

The page passes `_gryphonHit.DurationInMilliseconds` straight into `OnHitAction`. The page base class declares that event as `Action<int>`. It also passes `_hitControlHit.DurationInMilliseconds` as the duration argument of `AnimateProgressBarValueActionV3`, and `MonsterData.CoinReward` as the start value of `animator.LinearInterpolation`. These now fail to compile. The duration is probably no longer an `int` in the interval actions, and it is already multiplied by `0.5f` in the count-down. The coin reward's type probably no longer matches a `LinearInterpolation` overload without help, so that needs a look.

I'll convert at each call site: `(int)` for the two durations and `(float)` for the coin reward. I won't change the `Action<int>` signature of `OnHitAction`, because the base class and other subscribers depend on it. The Lantavex Journey page has the same hit-callback call and needs the same cast. Truncating a fractional duration to int loses at most a fraction of a millisecond, which is fine for timing a hit. A very large coin reward loses some precision as a float, but it only drives the animated display text. A test should check that `OnHitAction` receives the hit's duration as an int and that the reward text counts down from `CoinReward` to 0.